When a location level is added to a district structure ("Distriktstandorte hinzufügen") and its locations are then optimised, the map draws that level like ordinary district geometry. It shows point, area or line layers depending on the base layer's geometry, and no location symbols with labels. Users want a location level to appear on the map as location symbols with their labels, at the symbol and font sizes set in the settings, so that the result of the optimisation can be seen.

In its list of logical layers, the physical layer for an aggregation structure works out the geometric type of Structure.BaseLayer through RetrieveGeometricType. It then creates one AggregationBaseLayer for each type that GetAllowedLogicalLayers returns. Nothing looks at what kind of structure it is. A structure whose StructureType is AggregationStructureTypes.Locations therefore gets the area, point or line layers of its base geometry. The district-locations layers and their text layer are never created, so no location symbols appear.

I plan to keep the loop and the creation by Activator as they are and only choose a different set of types up front. A Locations structure gets the DistrictLocationsLayerBelowCompoundLayer and the DistrictLocationsTextLayerBelowCompoundLayer. Every other structure keeps the GetAllowedLogicalLayers(gt) result. Both new layers are created in the same compound, which should matter because the label layer probably looks for the symbols in its own compound. The geometric type is still computed and simply not used for locations. I considered adding the location types to GetAllowedLogicalLayers, but that function is keyed by geometry, not by structure type, so it is the wrong place. The class summary needs a sentence about the location level as well.

Other parts also need changes. The symbol layer's point cloud should come from the location's own position, and fall back to the base behaviour when a location has no valid position. The text-layer font size conversion has to be in centimetres, not millimetres. Pixel units should map to points. A test should add the location level through the wizard, run the optimisation, export the page, and check that the district labels and location symbols are drawn at their configured sizes on paper.